The test helpers are copied across test classes. ConfigManagerTests has its own private way of making a fresh ConfigManager, and FormPenetrometerTests and DemoApplicationTests each keep an identical private helper for reading control texts. Several tests also wrap their bodies in Try/Finally just to delete the "weight" file left by a hung test weight. I want these helpers shared in one place, named for what they mean, and the weight file cleaned up with the device rig, so the tests read as plain steps with no repeated plumbing.

Today ConfigManagerTests defines a private NewRun that builds a ConfigManager through Activator.CreateInstance with the nonpublic constructor. This mimics a fresh program start reading the settings file, but "NewRun" does not say that. The form tests and the demo application tests each carry the same private Values(form, names) helper. Tests that hang a calibration weight write the "weight" file and then delete it in a Finally block, so the same cleanup is repeated in several places.

I'll move the fresh-instance helper into the shared Helpers module as SettingsInANewRun, with a summary saying it gives the settings as a new run of the program reads them. I'll move the control-text Values there too. ConfigManagerTests keeps its own private Values(config), which takes a ConfigManager rather than a control plus names, so it can live alongside the shared helper, shadowing it within that class. I'll rename the first test to match the new wording. Deleting "weight" belongs with DeviceRig's Dispose, because the weight is a property of the simulated device. That lets me drop the Try/Finally wrappers in FormPenetrometerTests and DemoApplicationTests. Dispose still runs when an assertion throws inside the Using block.

Edge cases: File.Delete on a missing file does nothing, so rigs that never hang a weight are fine. I'll update the DeviceRig summary to say the weight file goes with the rig. I should check whether other tests write "weight" outside a DeviceRig Using block. The existing tests already cover this: defaults on first use, saved values read back in a new run, and a damaged file giving defaults.